The sale-type price form (frmPreciosTipoVenta) has no tests. It is broken in several ways: product filters, the product click check, and saving and deleting prices per sale type. Tests for it are wanted, like those for the salon price form, so these fixes stay fixed. The tests need the same touch-panel click and grid-column reading helpers.

The salon price tests define two private helpers. One clicks a touch-panel button by its text, and the other reads a grid column's values as strings. The new sale-type form tests need the same two operations. Copying them into a second test class would duplicate code. So I am moving them into the shared Apoyo module next to Control, Llamar and ConMensajes. There Pulsar takes the form as Object, not frmPrecioSalones. That lets any form use it, and it means the salon test file no longer needs to import PanelTactil2017. Instead the module qualifies the types fully. Nombres returns List(Of String) rather than IEnumerable, because it already calls ToList anyway.

The salon tests have to drop their private copies. Otherwise, the calls would resolve to the class's own members. They should still behave the same. The new tests should pin down several things in the form. Saving should produce correctly quoted tiposventaprecios rows. Cancel should not write anything. Clicking a product with no sale type chosen should give the "Seleccione primero un salon por favor." message. The same product should not be added twice to the same sale type.